The project does not build. The two queries here that build their WHERE clause from filter data call the where-clause builder in a way that does not match how it is declared. A private helper in this class also clashes with the same helper in another part of the now-split class. I want the code to compile again while the queries keep returning the same rows.

Both query methods declare `param1` as an empty `DbParameter[]` and then pass it to `database.ConstructSQLQueryWhereClause` with `out`. The method is declared on `IDatabase` and `DbAccess` with `ref DbParameter[] parameters`. C# requires the call modifier to match, so these calls fail to compile. I could change the interface to `out`, since the method always replaces the array with one sized to `where.Count`. But `GetData`, `DeleteData` and the interface already use `ref`, so I keep one signature and switch these two calls to `ref`. `param1` is already initialised, so `ref` is legal, and the parameters the query receives stay the same.

The private static `EscapeSqlLiteral` at the bottom probably collides because `LoadDataSet` is becoming `partial`. Another part defines a member with the same name, and that part drops it too. I remove it here, but I still need to search the whole class for any remaining call to it or to `EscapeSql`. Otherwise the build breaks somewhere else. A test should show that the build succeeds and that a filtered query gives the same rows as before. It should also check that an empty filter list yields a zero-length parameter array.